The test of deleting in the lender address window only checks that the window stays open and the address row survives while a request still names it. It never checks why the delete was refused. Any message box, even an unrelated error, would be closed silently and the test would still pass. The test should confirm that the refusal shows the user the intended explanation, and that no message appears once the delete goes through.

Today the test `LenderWindowDeletesAnAddressOnlyOnceNoRequestNamesIt` runs a `System.Windows.Forms.Timer` every 100 ms. On each tick it closes any open form whose type name contains "MessageBox". It runs the delete twice: first with a request pointing at `named.AddressNumber`, then after moving that request to `other`. For each pass it asserts the window's visibility and the row count in `LenderAddresses`. Because the watcher closes boxes blindly, the test can't tell the expected refusal from an exception dialog or some other prompt. It also can't catch a box that pops up on the successful delete.

My plan is to record each box's text before closing it, into a list that I clear at the start of each pass. The message box type doesn't expose its text publicly, so I'll read the non-public instance field `msgbox_text` by reflection with `BindingFlags`. The field name is an internal detail, which makes this brittle, but it's the only handle the box type offers. I should confirm that `System.Reflection` is imported in the file.

After each form is disposed, I assert the collected texts. For the refused pass I expect exactly one entry, "This address cannot be deleted because it is currently associated with one or more requests." For the free pass I expect an empty list. The timer's ticks run while `PerformClick` shows the box, so the list is filled before I check it after the using block. Clearing per pass keeps the first pass's message from leaking into the second.